When Single View's Add Edit Node stores a new EDIT row, the crawler does not reach it in the window that holds its text. The new node's text and window position are not recorded, so tree views and later runs miss it. Newly added edit nodes should be crawled like the existing ones.

The existing tests run an app file as a job and poll until status 3 or 9. My new case reproduces what Single View's Add Edit Node writes. It inserts into u1 a row with id 9, type 'EDIT', text 'Jiro', and 4 (the EDIT row Taro) in the column that links it to its neighbour. It also marks it Not Run by setting maindb statusid to 1 and lifelimit to 3. After Agent.Timer1 restarts, the crawl should reach the window holding "Jiro" and record it under the same parent. The row should not be skipped or attached to the wrong window. I still need to find where the crawler matches a stored node to a live window, and probably make it work from the referenced row's window, not only from rows it captured itself.

The test should assert that the rerun ends in status 3. It should also check that the first three rows of tree 3 are "3 TITLE 1 Sample Main 9 12", "3 STATIC 1 Name: 9 14" and "3 EDIT 1 Jiro 9 14". That pins down the node's depth, its text, and the trailing 9 14 values it shares with the static label.